The filter-curve controls no longer build against the current ObcomLib. Their parameter data types still use the old storage-format and OC_-style names: the parametric shelf/bell panel, for example, uses Twenty_bit_Unsigned, Sixteen_bit_Unsigned, Twenty_bit_Twos_complement and Unsigned_byte_array. The parametric filter type is also still referred to as Peak, where the current name is Bell. The panel should compile against the current names and behave as before. That means a 1 kHz, 1.0 width, 0 dB, 6.0 slope default, bell-versus-shelf switching, and the second drag handle, mouse wheel and arrow keys adjusting width on a bell and slope on a shelf.

The parametric panel's constructor gives each FilterParameter a DataType and a default value. Frequency is Twenty_bit_Unsigned, width is Sixteen_bit_Unsigned, level and slope are Twenty_bit_Twos_complement, and the type selector is Unsigned_byte_array. Everywhere else the panel branches on whether ctlType.Parameter equals (int)ParametricFilterTypes.Peak. That check decides whether the filter object is a shelf or not when values update. It decides which control the secondary drag handle drives. It also decides whether the keyboard and wheel handlers step WidthControl or SlopeControl, in both normal and large increments. Both sets of names belong to the older vocabulary, and the current ObcomLib DataTypes and filter-type naming use different identifiers.

The other filter panels are moving the same way. Frequency becomes tHz, width becomes tOct, gain becomes tdB, and enumerated or discrete selectors become t8Bits. FilterParameter itself now compares against t8Bits and tdB. I'll follow that mapping here. FreqControl becomes tHz, WidthControl becomes tOct, and both LevelControl and SlopeControl become tdB. TypeControl becomes t8Bits. Every Peak comparison becomes Bell, and the comments saying "peak" can stay as they are. A local alias or a compatibility shim on the old names is possible, but it would leave two vocabularies in play. FilterParameter keys its behaviour on exact DataType values, so the panels and the parameter class have to agree on a single name for each kind of value.

The part that needs care is what the new type values switch on inside FilterParameter. TypeControl's old type, Unsigned_byte_array, never matched the MultiStateDiscrete check in the item-strings setter. With t8Bits it will match, so setting the type names will set ObcomMin to 0 and ObcomMax to the item count minus one. That is probably what was intended all along. Because the type choices come from the ParametricFilterTypes names, the enum order still sets the parameter values. I should confirm that Bell keeps the same numeric position Peak had, or the stored type of existing filters will flip.

Slope is the other case. Marking it tdB puts it under the gain-specific branches. The stepping methods refuse to move a tdB parameter whose value is already below LocalObcomMin. The default-value getter also has a tdB branch, but the HighParent slope case is checked first. I probably want that guard on slope too, but it is a behaviour change worth checking against the slope's real minimum. The getters also cast DataType to UInt16 for cConversions.ParamToValue, so the numeric values behind tHz, tOct and tdB must select the right conversions. That still needs a look in the conversion code.

Outside this panel, the ParametricFilterTypes definition has to carry Bell, and any other code that still refers to Peak must be updated. The PodConstLib import is being dropped elsewhere, so I'll check that nothing here still depends on it.

A test should build the panel and check the defaults: 1000 Hz, width 1.0, level 0 dB and slope 6.0. It should check the DataType assigned to each control. With the type set to Bell, the filter should not be a shelf, and wheel, arrow and drag input should change WidthControl and leave SlopeControl alone. With a shelf type the roles should swap. The type control's range should come out as 0 to count minus one after its strings are assigned. Slope stepping should also be covered near its minimum.